The car selection screen looks up the Button component on the next and previous arrows every time it refreshes which arrows to show, even though it already holds references to those buttons. That repeated lookup is needless noise. The toggling behaviour must stay exactly the same.

After a car change, `Select_Car` decides which arrows are usable. If `carAtual < Cars.Count - 1`, the next arrow (`prox`) is turned on, otherwise off. If `carAtual > 0`, the previous arrow (`ant`) is turned on, otherwise off. For each arrow it toggles both the Button's `enabled` and the Image's `enabled`. It gets the Button through `GetComponent<Button>()` on `prox` and `ant`. Since `GetComponent<Image>()` is also called on them, they are components or GameObjects. They are probably already declared as `Button` fields, which I should confirm at the declaration. In that case the Button lookup just returns the object I already have.

So I set `prox.enabled` and `ant.enabled` directly and leave the Image toggling as it is. Caching the Image would be a separate cleanup. A test should pin down the boundaries. At index 0 the previous arrow's button and image are both disabled. At the last index the next arrow's are disabled. At an index in between, both arrows are fully enabled.